In the main menu component that shows the opponent, the local variable holding the opponent's display name is called `ui`, which says nothing about what it holds. Give it a descriptive name so the truncation logic reads clearly. Behaviour must not change.

The component picks the opponent's display string from `Model.Opponent`. When `IsShowName` is true it uses `Name`, otherwise the localized "Opponent" text from `Language.Get`. It stores that string in a local called `ui`. If the string is longer than 9 characters it cuts it to the first 9 and appends "...". The result goes into `_opponentName.text`. The name `ui` is unclear and suggests a UI element rather than a string. I rename it to `opponentName`. The existing `showName` name stays, because it already describes the truncated form.

This is a pure rename inside one method. The ternary, the `> 9` check, the `Substring(0, 9)` and the ellipsis all stay exactly as they are. The local `opponentName` does not collide with the `_opponentName` field, which has the underscore prefix.

No test needs to change. If one exists, it should still confirm three things:
- Names of 9 characters or fewer appear unchanged.
- Longer names are cut to 9 characters plus "...".
- The localized fallback appears when the opponent's name is hidden.